The game list entry uses a mix of names for the same data. Some are cryptic or short, like `t`, `w`, `v` and `ar`. Others overlap, like `Title` and `MenuText` for the display text, or `FileName` for the table's file. Each part of the code ends up using a different name for one piece of information, which makes it easy to read or write the wrong field. I want every part of the main form to refer to a game's table name, description, system, ROM and rating by one clear, consistent name each. Behaviour should stay exactly as it is.

In this part of the main form, three places read fields from a game entry. The favorite lookup counts entries and returns the nth entry's `Title` as `bStrGame`. The search that restores a position compares `FileName`, `Manufacturer` and `Title` against `bStrVolume`, `bStrMFN` and `bStrSortby`, first among non-favorites and then among favorites. The sort builds its keys from `GameList(I).FileName` plus the index. The entry structure is moving to one set of names across the form: `TableName` for the table file, `Description` for the text shown to the user, and `SystemSection`, `Rom`, `Rating`, `HideHead` and the `Alt*` names elsewhere. So these references have to follow. Otherwise this code reads a field the loader no longer fills, or one that no longer exists.

I am mapping `Title` to `Description` and `FileName` to `TableName`, not keeping the old names as aliases. Two names for one value is exactly the confusion this work removes. The conditions, counters and `Exit For` logic stay the same; only the field read changes.

One edge case is in the sort. A leading space is added and then trimmed, so an entry whose `TableName` is Nothing still gets an empty key. That trick works the same after the rename. Beyond this file, I still need to look through the project for any remaining uses of `Title`, `FileName`, `MenuText` or the short names, so that none is left pointing at a dead field. A test should check three things: the favorite lookup returns the chosen entry's description, the search lands on the same index for a known table name, manufacturer and description, and the sorted order is unchanged.